On a fresh install, DXCC lookup (country, zones, heading) does not work until the user downloads cty.dat and the prefix table. The program should ship with copies of both so that lookups work from the first start. It must never overwrite files that already exist.

Right now the startup code makes sure SettingsFolder, DataFolder, LogFolder and DebugFolder exist and does nothing more. CtyDatFile and PrefixDxccFile only appear in the data folder after the first download, so lookups come back empty on a new install. The program can ship cty.dat and prefix_to_dxcc.json in a "data" folder beside the executable; the tests already read them from AppDomain.CurrentDomain.BaseDirectory. The simplest fix is to copy each shipped file into place just after EnsureFolder(DataFolder), and only when the target is missing. That way a newer downloaded file is never replaced by the older shipped one.

The copy should never stop startup. If the shipped file is absent, I skip it. I catch IOException and UnauthorizedAccessException, since a locked or read-only folder should only mean no data. Each file is handled on its own, so one failure does not block the other. The build still needs a check that the data folder is copied to the output. A test should show that a missing file gets seeded and an existing one is left alone.